Updating a job through the dispatch manager client is sent with the create-job SOAP action, so the service may treat an update as a create. Each operation should carry its own action, and the tests should catch any two operations sharing one.

In the generated DispatchManagerV1 service contract, the operation attribute on updateJob declares the Action ending in ":createJob", the same as the real createJob operation. WCF puts that action in the SOAP header, so the server probably routes every update to createJob. The fix is to give updateJob the action ending in ":updateJob". Renaming the method or reaching in per call would be wrong, because the action string in the attribute is what actually goes out.

I want a test that guards the whole contract, not only this one operation. In the existing job round-trip test I can take dispatch.Endpoint.Contract.Operations and compare its count with the number of distinct Messages[0].Action values. A copy-paste repeat anywhere then fails the test. The separate hardening of Utils.GetErrorMessage, for faults with no detail or no description sibling, gets its own assertion elsewhere.